The supervisor survey wizard and bill screen have several faults. Answers to RB03/RB05 questions on check pages and BOLYN questions on rate pages are never saved. Going back from the Open or Seal page, and the required-answer check, use the wrong last page when the question count divides evenly by the page size. An empty check list, or a question of the other control type, crashes the wizard. The Attracted totals grow on every refresh and overflow on large values. Clicks inside the bill tabs trigger tab-change logic. All of this should work correctly.

The answer collection walks stkpnlCheck and stkpnlRate. It assumes every check child is a UCToogleButton and every rate child is a RateList. The comments in the validation code already admit this is wrong. RB03 and RB05 questions appear as RateList in the check panel, and BOLYN questions appear as UCToogleButton in the rate panel. Answers from those mixed-in controls never reach FinalCheckAnswerList or FinalRateAnswerList. I will add a branch for the other control type in each loop. Each branch reads the SurveyActionQuestions from Tag, removes any old entry for that QuestionId, and adds it back only when AnswerValue is non-empty. That matches the remove-then-add handling the existing branches use.

The validation loops in btnWzNext_Click cast every child with as. A child of the other type gives null, and reading Tag from it throws. I could validate those mixed controls too. The current comments only promise to check the primary control type, though, so for now I will skip children of the other type with a type test. Whether required RB03/RB05/BOLYN answers should also block Next still needs a decision.

The last-page index is worked out as Convert.ToDouble(Count / maxShowRecord) inside Math.Ceiling. The division is integer division before the conversion, so the ceiling does nothing. The page index appears to be zero-based. If so, with 9 questions and a page size of 3 this gives 3, but the last page is 2. The Back handlers would then land on an empty page past the end. The required-answer check would never fire on the real last page. Using (Count - 1) / maxShowRecord gives the right last index. With a count of zero, C# integer division of -1 by a positive size truncates to 0, so the index stays at page 0 and does not go negative. I will make this change in all four places so Back and Next agree. I will leave the redundant Math.Ceiling wrapper alone to keep the change small.

The progress calculation divides by _checkQuestions.Count and throws when the survey has no check questions. I will guard the division so the check step contributes nothing and progress stays at 50%. GetDataGridRows yields null when ItemsSource is null and then enumerates null. Yield break ends the sequence cleanly instead.

In the Attracted bind, pieces and weights are fields that only ever grow. Each refresh or page change adds the page's totals on top of the old ones. I will reset both to zero just before the loop, so the summary reflects the current bind only. Convert.ToInt16 throws above 32767, which is easy to reach for weights. I will switch to Convert.ToInt32, but I need to confirm the field types can hold an int. tcBill_SelectionChanged also fires when SelectionChanged bubbles up from a DataGrid or other selector inside a tab. That probably reruns the paging and summary logic on row clicks. Returning early when e.OriginalSource is not the sender limits it to real tab changes.

Tests should cover these cases:
- A check page with an RB03 question and a rate page with a BOLYN question, confirming both answers end up in the final lists.
- Question counts of 0, 3 and 9 with a page size of 3, checking the last-page index and that Back lands on a populated page.
- An empty check list producing 50% instead of an exception.
- Binding Attracted twice and seeing the same totals, including a weight above 32767.
- A selection change inside a tab leaving the paging state untouched.